The page-image tile tests only cover the handler path, ImportandExportHandler.ProcessRequest. GetTileDataIPhone.aspx, the page the mobile viewer uses to ask for a tile, has no coverage at all. Its asynchronous step and its reply are not tested. We need a test that posts a tile request for a document entry that does not exist and checks what the page sends back. The reply should be plain text carrying the repository's own error message. That way a client asking for a missing page gets a usable error and not a broken or empty image.

Today the class has one check. A request posted through PostedRequest goes to ImportandExportHandler.ProcessRequest, and the test asserts an image/png content type with empty output. An actual tile can't be produced on Mono because WAMBitmapProcessor.GetData names a WPF pixel format and fails to compile. So the error path is the part I can drive, and it also matters most for a client: a missing entry should come back as a readable error. The page side, GetTileDataIPhone, isn't exercised anywhere yet.

Running the page through its full life cycle needs a web host, so I will run only the pieces that matter, in the order the life cycle does. I'll nest a sealed subclass that does three things. It sets the page's context through Page's non-public SetContext by reflection. It invokes the page's non-public BeginAsync with the page itself, EventArgs.Empty and two nulls. It then calls OnPreRenderComplete, where the reply is probably written. The bitmap-annotation test does the same SetContext trick, so both tests stay consistent.

I won't hard-code the message. The test first calls Entry.GetEntryInfo for id 999 on the logged-in session and takes the message of the ObnevioRepositoryException it throws. The test then asserts two things: the response content type is text/plain, and the errMsg field of the JSON output equals that message. HttpContext.Current must point at the login context before the page is built, and the posted body carries repoName, id, pagenum=1 and scale=100. The class is in the Repository collection, so it shares the repository fixture. I'll add usings for System, System.Reflection, System.Web.UI, Newtonsoft.Json.Linq, Obnevio.RepositoryAccess and the WebAccessMobile pages namespace. I'll also widen the class comment to mention the page.